The enums CalcBinResult and FitFuncType sit in a namespace called UnSafe. That name has to belong to a shared helper class, UnSafe, whose array statistics callers reach as UnSafe.Something. The two cannot both exist, so the enums must move without changing their members.

Today CalcBinResult and FitFuncType are each wrapped in their own Namespace UnSafe block. The other enums in this file, such as PhotoUnitTypeA, XYColorSpace and GoniometerType, sit at the file's top level. The new array helpers are written as Partial Public Class UnSafe inside the SybeRioCS namespace. If this file's enclosing namespace is also SybeRioCS, which is probably the case, a namespace and a class both named UnSafe in the same scope clash, and the build cannot succeed.

I could nest the two enums inside the UnSafe class so that UnSafe.CalcBinResult stays valid. But they describe results and fit types, not array helpers. Dropping the namespace wrappers is simpler and matches how every other enum here is declared. The members and their order stay exactly as they are, from Success through UnknownError and Linear, Power, Logarithmic, so any stored or compared values keep meaning the same thing. I still need to search the project for qualified uses like UnSafe.CalcBinResult or UnSafe.FitFuncType and shorten them. After the change those names would look inside the class and fail. The main check is that the whole solution builds, and that both enums resolve without the UnSafe qualifier while the UnSafe class still resolves.